The glyph-reading code for the PCL font renderer is hard to follow because its internal names say nothing about what they do. The TrueType glyph entry point is called as if it printed to a server. The loca offset table and the glyf table stream are exposed under names that hide what they hold. The CFF charstring reader's entry point has a third unrelated name. I want these members to carry names that match their role in the font formats, so the code reads correctly and matches its comments. Glyph output for every font must stay exactly the same.

The TrueType glyph reader has one internal entry point, `PrintServer(int glyphIndex)`. It builds a `GlyphDefinition` from the font it was given. It checks the index against the program's `ShowSelection` array, which the comments describe as the offset table with one more entry than there are glyphs. It treats a glyph of 10 bytes or less as empty. It then seeks in `ShowNode`, a `MemoryStream` holding the glyph outlines, and reads the contour count. A positive count goes to `NavigateClient` for a simple glyph. Otherwise the composite path in `OrderDrive` runs. The logic matches the comments. The names do not.

Nothing is broken at runtime. What is missing is readability. The names describe nothing in the TrueType format, so anyone reading the bounds check `glyphIndex < ShowSelection.Length - 1` has to work out that this is the loca table. The CFF side has the same problem: `CharStringInterpreter.NavigateClient` is the CFF glyph entry point, and `CffFontProgram` exposes its Top DICT, CID mapping and Font DICTs as `RemoveServer`, `CheckOptions` and `AddOptions`. I am renaming the three members on this reader's path to `ReadGlyph`, `LocaOffsets` and `GlyfData`, after the TrueType tables they represent. I am also giving the CFF entry point the same name, `ReadGlyph`, so the two `EditDeployment` overrides read alike.

I am doing this by renaming the members in place, not by adding clearer wrappers over the old ones. Wrappers would leave two names for one thing, and these members are internal, so every caller can be updated. The properties on the TrueType program class stay thin getters over `locaOffsets` and `glyfData`, so only the accessor names change. In this file every read of the stream and the offset table goes through those accessors. That covers the seeks in `ReadGlyph` and `NavigateClient`, the four bounding-box reads in both `NavigateClient` and `OrderDrive`, and the bounds check. All of them must switch together. The local `glyphData` in `NavigateClient` and `OrderDrive` is assigned from the same property, so it just picks up the new name. The comment on the composite matrix names the entry point and has to say `ReadGlyph` too.

I am keeping the private helpers `NavigateClient` and `OrderDrive` in this reader as they are. Their names are also unclear, but nothing outside the file calls them. Keeping them keeps this change to members that cross files.

Beyond this file, the TrueType program's `EditDeployment` has to call `ReadGlyph`. The CFF program's `EditDeployment` has to call the renamed interpreter method. The interpreter's comments that mention `NavigateClient` catching exceptions need updating. The same pass renames `HmtxTable`, the collection header fields (`Tag`, `Version`, `TableDirectoryOffsets`) and the two font-format enum values. Other code probably touches these too, for example hmtx consumers or other users of `FontProgramFormat`. I still need to grep for those before I build.

Tests should show behaviour is unchanged. For a TrueType font, glyph indices up to `LocaOffsets.Length - 2` should produce outlines, and an index one past that should produce an empty definition. A pair of offsets 10 bytes apart, such as 100 and 110, should give an empty glyph. A negative index should still return an empty definition, as the doc comment promises, not throw. A composite glyph should still come out with its component transforms applied. On the CFF side, an unmapped CID and a charstring that recurses without end should both still return an empty glyph. Rendered output for sample fonts should match what it was before.